Powerups (ball sensor, laser beam, explosive ball) should handle the sequence elements they hit the same way. Today the explosive ball notifies listeners even when nothing was hit and ignores ownership, unlike the other two. One shared, consistent destroy-by-powerup behaviour is wanted.

Right now BallSensor.Update, LaserBallMover and ExplosiveBall.OnChain each repeat the same steps. They collect the hit elements, call GlobalEvents.OnSequenceElementsDestroyedByPowerup with the list, and then call Destroy on each one. The sensor and laser drop null entries and anything not isOwned, and they only raise the event when the list is non-empty. ExplosiveBall does neither: it raises the event even with an empty list and would destroy unowned elements. That mismatch sits in three copies of the same steps, so the fix is one static helper on BallSequenceElement that takes an IEnumerable. All three callers then pass their candidate sets through it instead of fixing each one separately.

The helper owns the null and isOwned filter and the empty check. Callers keep their own selection logic, such as the explosion radius with its `each != this` exclusion, and the laser's isActiveAndEnabled and beamWidth gap test. ExplosiveBall is a Ball, and probably inherits from BallSequenceElement, so it can call the helper unqualified. The helper needs System.Linq. A test should pin down three things: an explosion with no neighbours raises no event, unowned elements survive, and the event's list matches exactly what gets destroyed.